The sale bill domain code refers to the shared audit enums (IfAuditStatus, AuditingResult, MsgType, BillHandleState) by names that differ from one bill class to the next, so the same state is spelled several ways. The shared enums now use one vocabulary across sale, sale-back, retail and retail-back bills, and this sale bill class must follow it. Saving and posting must behave exactly as before: the initial audit status, the reset of an earlier status, the post-save approval check, and the result type and message returned to the caller.

The save path starts by setting SaleBillEntity.IfAudit to the "no audit needed" status, which it currently calls Pass. Outside initial data, it then asks the auditing provider for the bill's current status. If that status is Pass or Reject, it rewrites it to No, so the approval checks after the save run again. After commit, a bill that is not initial, is not an unnumbered request bill, and is not Auditing, ReNoPass or WaitingSave goes through Verify. From the result, the code returns an error (Failed/Error), a warning-style success carrying MetaData (Warning/SaveTips), or writes the audit flag as Pass on a fresh context (NeedAudit or Pass). The posting paths return MsgType.Success or MsgType.Error.

None of this logic is wrong. The problem is the names. The other sale domain classes call the same concepts UnAuditabled/OK, error/otheradmin, checking/checksuspended, and even Chinese members, each mapped to the same meanings. Now that the shared enums use one set of names, this file has to map each old member to its new counterpart by meaning, not by spelling.

So I work from what each branch does. The initial "no audit needed" value becomes NoNeedAudit. "Rejected" becomes TurnDown, and the reset target No becomes OriginalDraft. That matches what RetailBackBill, SaleBackBill and RetailBill do: TurnDown and NoNeedAudit collapse to OriginalDraft. In the post-save exclusion, ReNoPass becomes TurnDown and WaitingSave becomes WaitAudit, next to the unchanged Auditing. For Verify results, Warning becomes WithAuditConfirm. The pair that leads to writing "no audit needed" (NeedAudit, Pass) becomes NotSet and NotMatchConditions, meaning no approval flow is configured or its conditions don't match. The flag written is then NoNeedAudit. Failed and MsgType.Error become BillHandleState.Error and MsgType.WithError, SaveTips becomes WithAuditConfirm, and MsgType.Success becomes WithOk. I'm not adding aliases or a translation layer. The point is to use one vocabulary, and keeping the old names around would undo that.

One edge case deserves a look. Before the save, a queried TurnDown is already reset to OriginalDraft, so excluding TurnDown after the save probably only matters when the status query branch was skipped. I'm keeping the exclusion anyway so the condition's meaning stays the same. The comments still use the old names (Pass, Rejected, No, ReNoPass, WaitingSave). They should be reworded to the new names, or they will mislead readers. I also want to check whether MsgType and IfAuditStatus values are persisted or serialized as integers. If renaming came with renumbering, stored IfAudit values and whatever the front end does with Type would need matching updates.

Beyond this file, the enum definitions themselves and every other bill domain class referencing the old members have to change together. Otherwise the build breaks. Any UI or reporting code that switches on MsgType or IfAuditStatus probably needs the same mapping.

Tests should pin behaviour, not names. A new non-initial bill should end up NoNeedAudit when Verify reports NotSet or NotMatchConditions. A bill whose queried status is NoNeedAudit or TurnDown should be saved as OriginalDraft. A bill in Auditing or WaitAudit should skip Verify and get a WithOk result. Verify's Error should yield State Error with Type WithError. WithAuditConfirm should yield Success, Type WithAuditConfirm, and the message in MetaData. Posting should return WithOk on success and WithError when the receivable or fund step fails.